Across the battle code, Unity object null-and-destroyed checks are written with explicit (bool) casts, such as (bool)mini.Performer, or with (Transform)null. The casts are noisy and inconsistent with the surrounding style. These checks should read as plain truthiness tests while behaving exactly as before.

In the deployment handler, enhanced is computed as (bool)mini.Performer && mini.Performer.Enhanced. The cast calls UnityEngine.Object's implicit bool conversion, so a missing or destroyed Performer gives false before Enhanced is read. That same operator already applies when the object sits as an operand of &&, so the explicit cast adds nothing. Dropping it should leave enhanced a bool with the same short-circuit. The nearby comment says "bool cast", so I change it to "bool test" to match the code.

The same cleanup belongs in the other places that use the pattern: the mana-drop texture checks, the mace ternaries in the pose code, the impactedEarly guards in ElementalAbility along with their comment, and the (Transform)null declaration, which becomes a typed local. Nothing should change at runtime. A test should check that a destroyed Performer still counts as not enhanced, so the deploy sound still depends only on CosmicRig.Supports rejecting the card name.